In the header image list, the blurred, tinted background image covers the sharp start image, so the real picture cannot be seen. The placement label also shows "Platz 3" and should show just the number. Both make the header harder to read.

The header cell builds two images. imgStart_under gets a BlurredTransformation and a ColorSpaceTransformation, which makes it a soft, tinted backdrop. Right now imgStart is added to content.Children first and imgStart_under second. In a layout that stacks children in insertion order, the last child is drawn on top, so the blurred copy hides the sharp image. The fix is to add imgStart_under first and imgStart after it. I prefer this over setting explicit z-ordering or changing opacity because insertion order is already how the layout decides stacking. I should check that nothing else depends on the child indices of content.

The placement binding on lblTitel uses the "Plazierung" path with StringFormat "Platz {0}". I want it to be just "{0}". The prefix likely takes space in a narrow header, and lblPlazierung is sized to PreferedWidth / 10. The Convert lambda in the ValueConverter still produces the value that fills {0}, so the conversion stays as it is. A check should confirm that the sharp image shows above the blurred one and that the label reads only the converter's output.